When a trunk or mist is placed on a tile that is already being counted, that location ends up in the counting list more than once. It then probably ages faster or is processed repeatedly. Each location should be counted only once, however often it gets a trunk or mist.

Right now f_SetTrunk and f_SetMist both append the location to m_CountingList with no check. The comment says this registration lets f_NewMoves age and remove the item. So if a trunk is set twice on the same tile, or mist lands where a trunk already sits, the location shows up as two entries. That probably means f_NewMoves ticks it twice per move, or tries to remove it twice. I haven't confirmed exactly how f_NewMoves walks the list, and that still needs a look.

The smallest fix is to add the location only when m_CountingList doesn't already contain it, and to do that in both setters. Contains is a linear scan, but the list should stay small. Switching to a HashSet would mean touching every place that reads the list.

A test should place a trunk and then mist, or two trunks, on one location and assert that the location appears in the list exactly once. It should also check that the location still ages out after the expected number of moves.